The Unity Inspector section headers on CWorld (generation, player, active area and map, map marker types) are in English, but the project is moving its editor and player-facing text to Russian. These headers should read in Russian so that designers see consistent labels.

Right now CWorld groups its serialized fields under four Header attributes with English captions: "Generation:", "Player:", "Active area and map (in cells):" and "Map marker types:". The same localization pass is also translating headers and news strings in classes like CQuestDataBase and CSimpleMarkerPlacer. If CWorld stays as it is, the Inspector shows a mix of languages. I'm only swapping the caption text to Russian. I'm keeping the trailing colon and the "(в клетках)" unit hint so the meaning carries over.

The field names and defaults stay unchanged, including cellSize, activeRadius, discoverRadius, playerMarkerId and monumentMarkerId. Header text is display-only, so serialized scene and prefab data is unaffected and nothing needs migrating. I'm not pulling these into a resource table, because attribute arguments must be compile-time constants. The file has to be saved as UTF-8 so the Cyrillic survives. There's no behaviour to test, so an Inspector check is enough: each header should render correctly and no fields should reorder.